Calls into the tool settings' SymbolStyle still carry explicit casts to MStyles.ISymbol on values from each point style's GetInternal(). Other files carry similar redundant casts too. These casts add noise and hide the real types. The code should read cleanly, with unchanged behaviour.

In the composite style code, the symbol branch checks whether _symStyle is a BitmapPointStyle, a FontPointStyle or a SimpleVectorPointStyle. It converts with "as", then passes temp.GetInternal() to toolSettings.SymbolStyle, casting to MStyles.ISymbol first. This is part of a wider cleanup of casts the compiler doesn't need. Elsewhere the same kind of cast goes on CoordSysWrapper.mCoordSys, eTextJustify, string, IEnumerator and IMxpPersistenceServices.

Dropping the cast is only sound if each GetInternal() already returns something that converts implicitly to what SymbolStyle takes. If it did not, the build would fail. If SymbolStyle had overloads, overload choice could shift. I probably need to check the return types and any SymbolStyle overloads before relying on this. The type checks, the ArgumentException for unknown symbol types and the branch order all stay as they are. A test should give each of the three point style kinds and confirm SymbolStyle gets the same symbol and returns the same retVal.